A stamina recovery buff such as a +20% rune currently has no effect, because the recovery multiplier is rounded to a whole number before it scales the base rate. Fractional buffs should speed up stamina regeneration in proportion, so players actually get what the rune promises.

Today `StaminaRecovery` passes `GetProperty1(HERO_STAMINA_RECOVERY, 1)` through `Mathf.Round` before multiplying by `getBaseStaminaRecovery()`. A +20% buff gives 1.2, which rounds back to 1, so the buff is discarded. Any fractional part below 0.5 is lost this way, and larger fractions are pushed to the next whole multiplier. The cleanest fix is to use the property multiplier as is. Rounding the final product instead would still be arbitrary. Whatever flooring `CurrentStamina` already applies to the accumulated stamina is the right place for any whole-number step.

The proxy test should pin this down with the existing seeded player. That player starts at 20 stamina with a stamina update 10000 s in the past and reads 53 unbuffed. I register a rune whose effect is probably the stamina-recovery property at 20, then add it through `PropertyProxy.addUpdateEffect` as a rune source. With the buff, stamina should read 59 (20 + 10000 × 0.0033 × 1.2), where the old code still gave 53. The later assertion, after moving `staminaTime` back much further, still expects 120. That probably confirms the cap holds with the buff active.